The menu loses sound and score state. On a fresh install the default volume is stored as an int, but it is read back as a float. The first press of the sound button behaves as if sound had been off. Muting moves the slider to 0, which overwrites the saved volume. The scores label also ignores the saved "scores" value. Volume, mute state and scores should all survive menu starts and toggles.

At menu start the code seeds "sound" with SetInt. SaveSoundValue writes it with SetFloat, and the sliders read it as a float, so I seed it with SetFloat(1) to keep the key a single type. The "scores" key is seeded but never read into the scores field, so the label shows whatever the field happens to hold. I load it with GetInt right after seeding. The sound toggle reads GetInt("soundOnOff") with no default. On a fresh install that returns 0, so the first click takes the "turn on" branch. Passing a default of 1 treats a missing key as sound on, which matches the enabled sprite the button starts with.

The slider is being wired so that onValueChanged calls SaveSoundValue. Turning sound off sets the slider to 0, and that write would then replace the stored volume with 0. I rely on the mute flag rather than unhooking the listener during the toggle, so SaveSoundValue only saves while soundOnOff is 1. I still need to confirm that the toggle writes soundOnOff = 0 before it moves the slider, or the guard does nothing. Tests should pin four things. A seeded score of 750 must reach the label. A fresh "sound" must read 1f. Dragging the slider must persist the value. Muting must keep 0.4 while soundOnOff becomes 0 and the slider shows 0.